The field definitions in this view class, and in several similar table and view classes, still refer to shared definitions such as Slip.POrder, SAct.Jitu and TempFieldDefs.KVol by their bare names. They also build SQL with the short field accessor `n`. The rest of the project is moving to the Teigi-qualified definitions and to the full `Name` accessor. These classes should follow the same convention so they keep building and resolve to the intended definitions. The view's columns, types and generated SQL must not change.

In setFieldAll, four fields take their definition from another field through SetFieldFromField. POrder and OyaOrder both copy Slip.POrder, ActualQuantity copies SAct.Jitu, and NewAllocatedQuantity copies TempFieldDefs.KVol. All three sources are named without a qualifier. Several sibling classes already write Teigi.FieldMaster.IntKubun and Teigi.Seib.Hand, so the definition containers clearly live under Teigi. Here the bare names only resolve through whatever scope or import currently brings them in. ViewSelect builds its select list with Quantity.n to supply the alias for the cast of sp1.KVOL.

What is needed is consistency with the convention the rest of the codebase is adopting. The same edit is happening in other table classes: Denp, FieldMaster and SAct references gain the Teigi prefix, and LinkSlip.n, KoutHiki.n and Hand.n become .Name. That suggests the unqualified access path and the short `n` accessor are probably being retired or becoming ambiguous. If so, leaving this file alone would either stop it building or, worse, bind to a different symbol with the same short name.

I could add a using alias or a local shortcut so the bare names keep working. That would hide the dependency and cut against what the other classes are doing. The simplest and most readable fix is to write Teigi.Slip.POrder, Teigi.SAct.Jitu and Teigi.TempFieldDefs.KVol explicitly, and to use Quantity.Name in place of Quantity.n. I leave every other argument to SetFieldFromField untouched. That covers the messages, required/not-null flags, the "(TJITU<=KVOL)" check expression and its message, tpZaik and the defaults, so the only thing that changes is how the source definition is reached.

The main risk is semantic, not syntactic. The comment says POrder and OyaOrder must share one type and length because they both copy Slip.POrder. After the edit they must still point at the same single definition, so I qualify both identically. NewAllocatedQuantity must still copy TempFieldDefs.KVol, because the comment ties it to the NHVOL column in ViewSelect. For the SQL, Quantity.Name has to yield exactly the string that Quantity.n did. Otherwise the alias on the KVOL cast changes and the view's column no longer lines up with the Quantity field. I believe `Name` is the full form of the same property, but I still need to confirm that on the field class before relying on it.

Other places still need a look. Other views and tables that reference Slip, SAct, TempFieldDefs, Denp or FieldMaster without the prefix, or that use `.n` while composing SQL or check expressions, should get the same treatment. The sibling files show this is a project-wide pass rather than a one-off. I should search the whole project rather than trust the files I happen to touch.

A test should pin down two things. First, the text returned by ViewSelect is character-for-character identical to what it produced before, especially the alias following the KVOL cast. Second, after setFieldAll, POrder and OyaOrder report the same type and length as the Slip order definition. It should also check that ActualQuantity and NewAllocatedQuantity carry the type of their SAct and TempFieldDefs sources. A build with the old unqualified names unavailable would confirm nothing in this class still leans on them.